The Buy and More Information commands open web pages with a plain shell launch, and under Mono on Linux that launch does not open the page. Both commands should open the order page and the product site in the desktop's default browser on Linux as well as on Windows.

Right now OnBuyCommandExecute and OnMoreInformationCommandExecute pass a formatted address built from InternetDomain straight to Process.Start. That works on Windows, where the shell resolves the address to the default browser. Mono does not hand an address to the desktop's opener itself, so on Unix these commands probably do nothing useful. ShowHelp in the presentation layer already works around this for the .chm file by switching to xdg-open when Environment.OSVersion.Platform is Unix.

I could copy that Process block into both commands, but that would make three copies of the same platform check. So I am moving the check into one small internal static helper that takes a file or an address and uses xdg-open on Unix, quoting the argument, and plain Process.Start everywhere else. ShowHelp and both commands then call it, and System.Diagnostics is no longer needed here. On Windows the behaviour should stay the same. A test should check that on Unix the helper starts xdg-open with the quoted address, and on other platforms it passes the address directly.